Drinking the hair dye potion should tell the player what happened with the line "  Your hair changes colour." and then give the hero its controls back so it can walk again. A test should pin this down so the potion cannot silently leave the hero stuck.

The test file already covers items through ToStartStage, WalkTo, Player.Play with PickUp and Screen with Lines, and the full-bag test lists potion kinds, but the hair dye potion has no test of its own. The other file's Hero prefab builder now makes a "head/faceFeature" renderer next to "head/hair", probably because the dye's effect reaches into the head's looks. If a part it touches were missing, the effect would likely stop partway: no message, and the hero could stay frozen.

I will write one test. It places "Items/potions/hair_dye_potion" at (0.6, 0), walks there and picks it up. It then taps I, waits 90, and asserts that the screen lines contain the message exactly, with its two leading spaces. Last, it walks to (-1, 0). That walk is the real check that control comes back: if the hero is still locked, WalkTo should fail. I am not asserting which colour the hair turns, since that is likely random.